The survey validation exception still carries the name CheckAlrivanSurveyException, which no longer matches the survey platform we actually check against (Wjx). Callers and catch blocks read misleadingly. It should be renamed to reflect the Wjx survey check, with the same behavior kept.

Today CheckAlrivanSurveyException in Common.Exceptions derives from Exception and exposes a List<string> Errors property. It has two constructors. One takes a message and passes it to the base. The other takes a list of errors, stores it in Errors and passes no message, so Message keeps the default text and consumers read the problems from Errors. Nothing about that behavior is wrong. Only the name is, because it points at a survey platform we no longer validate against. I rename the class and both constructors to CheckWjxSurveyException and keep the members and the summary comment on the list overload as they are.

I'm renaming outright instead of keeping the old type as an obsolete alias. An alias would leave two names for one failure, and catch blocks could end up split between them. Every throw site, catch clause and probably any filters or middleware that match on the type name has to be updated in the same pass, and I still need to search the project for those. A test should throw through each constructor and confirm that Errors stays null for the message overload and holds the given list for the errors overload.